When a bridge tile that already sits on a step is dragged onto another step that is occupied, the drop is refused and the tile snaps back home. Its old step, though, stays marked as taken and the tile still thinks it is on it. That slot can no longer be filled, which can leave the bridge puzzle stuck. A refused drop should leave the tile home and its previous step free.

In BridgeDrag2, each branch that handles a drop onto a step checks whether that step is empty. When the check fails, the else branch only resets transform.position to defaultpos. The existing comment says it outright: step and every slot flag stay as they were. So a tile that held, say, step 2 and is dropped on an occupied step 4 goes home. Its step field is still 2 and manager.step2Empty is still false. The manager keeps treating slot 2 as filled, and no other tile can take it.

I'll add a small private helper that sets the manager's stepNEmpty flag back to true for whatever step the tile holds, then resets step to 0. I'll call it in each refused-drop branch before snapping home. One helper is better than copying five conditionals into five places. A tile with step 0 does nothing in the helper, so a fresh tile that gets refused is unaffected. BridgeDrag has the same flaw and needs the same fix, using localPosition there. Tests should check that a placed tile refused elsewhere frees its old slot and ends with step 0, and that an unplaced refused tile changes no flags.